Wafer map rendering breaks when the die data has gaps or repeats. If a die's BinColor is empty in the database, building the row throws an invalid cast instead of drawing the die in the default colour. When a row holds more than one record for the same X position (for example a retested die), the dies to the right of it can come out blank or in the wrong place. Both map-building paths in this file are affected. Empty bin colours should fall back to the default colour, and every die in a row should land in its own column whatever repeats come before it.

For each column j, the code reads the current row record k. When its XIndex matches j, it takes BinNumber and BinColor and keeps 65535 as the default colour. The guard is BinColor != null. A database NULL comes back as DBNull.Value, not null, so the guard passes and the (ushort) cast throws. The inner loop over kk, which picks another record for the same die, is worse: it checks the outer BinColor variable but casts rows[kk]["BinColor"]. That tests one record's value and then casts another's. I'll make the first check also reject DBNull.Value, and make the kk branch test rows[kk]["BinColor"] itself against DBNull.Value.

After a match, the code steps k forward exactly once and reloads XValue. If the next record has the same X, or a smaller one, XValue is left at or below j. No later column can equal it, so the rest of the row is probably never matched and stays default. The kk loop sets k = kk, but only for the record it chooses. Other duplicates can still sit after k. I'll replace the single step with a loop that advances while k is below rows.Length - 1 and XValue <= j. That skips every record that can no longer match and stops on the first X beyond the current column. The end-of-row behaviour stays the same: at the last record nothing moves, and because j only grows, nothing matches again, which fits the existing comment.

The same logic appears in two places, around the first map path and the second one near EachRow. Both need the same fix, or the two paths will drift apart. A test should cover three cases: a row where some BinColor values are NULL, which should give 65535 with no exception; a row with two records at one X followed by higher X values, where each later die must land in its own column; and a row whose last die sits at the final column.